The fighter class names the same operations several different ways. Callers use "hit", "receive hit", "hurt" and some opaque short names, so it is hard to tell whether a call applies a timed status such as knockback, burning or ignored input, or deals damage. I want one consistent naming across every caller, including the blast effects, with gameplay left exactly as it is.

In the blast effect, an explosion that catches a character other than the owner or target calls ApplyHit twice. The first call applies HitType.IgnoreInput for a short duration. The second applies HitType.Hitback with a KnockbackInfo whose velocity is dir * expForce. The first blast path uses 0.5f and 0.8f, and the second uses 0.3f and 0.5f. Elsewhere the same HitType-based call is spelled ReceiveHit in the damage actions and sz in a test, while damage with a HurtType, position and direction goes through ApplyHurt or sq. The result is that "ApplyHit" currently means a status, while damage goes through other names.

I'm settling on ApplyStatus for the HitType path and ApplyHit for the HurtType damage path. That way the name matches what each call does. Renaming only the short names would leave the status/damage confusion in place. Because ApplyHit now takes over the damage signature, the blast effect must switch to ApplyStatus. If it kept calling ApplyHit with a HitType, it would probably fail to compile or point at the wrong method. Durations, the owner/target exclusion checks and the knockback velocity stay the same. The client test applying a 6.37 hitback through the status call should still see that velocity on the body, which confirms nothing changed in behaviour.